On a new dictionary's node, "Preia termeni > Indicatoare" lets me tick a chapter of catalogue norms and choose "Inclusiv resurse". The norms come across, but the materials from their recipes probably do not end up as the dictionary's material terms, or do not show under its "Material" node. After the transfer finishes, I expect each norm to be stored under its symbol and listed under "Norme". Each material from their recipes should be stored once under its code and listed under "Material". Without this, the dictionary has to be filled with materials by hand.

The transfer runs in the background worker bkwAduTermeniIndicatoare of the dictionaries form. It starts from the menu item tsmiPreiaTermeniIndicatoareTree, after the frmTreeCuCheck dialog returns the ticked tree nodes and the state of chkCuResurse. The norms' side already has a symbol-to-SimbolVarianta path into TermeniVariante. The resources' side depends on how each recipe resource is classified by type before it is written and listed. I still need to read that routine to confirm which enum value it uses.

In enum_TipResursaSelectat, Materiale and MaterialTehnologic are aliases of Material. MaterialeTehnologice, though, has its own value 55, and ResursDiverse has its own value 72. So a resource classified as a "technological material" carries a type that no Material check matches. My reading is that this is why recipe materials probably miss TermeniMaterial and the "Material" node. ResursDiverse standing apart from ListaResurse looks like the same slip on the generic-resource path.

One option is to remap at each place where the transfer compares or stores a type. I prefer to make the two members aliases: MaterialeTehnologice = Material and ResursDiverse = ListaResurse. The enum already uses aliases for the same idea elsewhere, such as MaterialTehnologic, resursaUtilaj and RetetaVarianta. That keeps a single value per kind, and every comparison or Select Case downstream then agrees without being touched.

This does carry risks I have to check. Any Select Case that lists both Material and MaterialeTehnologice, or both ListaResurse and ResursDiverse, now has a duplicate case and may behave differently or hide a branch. Anything that stored the numbers 55 or 72 in the database or in settings would no longer map back to a member, so I need to search the data as well as the code. Code that used 55 or 72 to tell these kinds apart deliberately also needs a look before I commit to the aliasing.

The test works like a user of the dialog. It adds two catalogue materials: 900072 with code MAT072, "Faianta test", and 900073 with code MAT073, "Adeziv test". It makes a chapter with two norms, DIC01 "Placare faianta" and DIC02 "Lipire". Material 900073 appears in both recipes, so the test also pins that a shared material becomes one term, not two. The tree fills asynchronously, so the dialog's responder waits until getNod finds the chapter node at 3000000000000000 plus the chapter code. It then ticks the node and "Inclusiv resurse" exactly once and presses OK. The test waits until the worker is no longer busy and requires the message "transfer terminat!".

The assertions then cover both storage and display. TermeniVariante must hold exactly the two norms by symbol and name for this dictionary. TermeniMaterial must hold exactly the two materials by code and name. The tree must list "Lipire / Placare faianta" under "Norme" and "Adeziv test / Faianta test" under "Material", in that sorted order. Checking the listing matters, because the terms could be stored correctly yet still be missing from the node if the type check at display time disagreed.